Exported GIFs come out wrong in a few ways. Saving over an existing, larger file leaves stale bytes at the end, which corrupts the GIF. Items that are rotated or flipped in the editor lose their angle and mirroring once they are grouped into frames, so the output ignores them. Drawing one text layer's effect shifts and clips every text layer drawn after it. Exports should match what the user set up.

The save routine opens the output with File.OpenWrite. That call does not truncate, so writing a smaller GIF over an older, larger file leaves the old tail behind. File.Create truncates or creates the file, and it is the smallest fix that keeps the using/stream shape. The other GIF writer that uses OpenWrite needs the same swap. Where items are regrouped into new layout entries, the object initializers copy X, Y, H, W and a fresh Alays list, but they leave out Angle, FlipX and FlipY. The transform is therefore lost in all three branches: the `continue` path and both sides of the later branch. Each of the three needs those three properties copied. A shared copy helper would be tidier, but it is not needed to fix the bug.

In the text-drawing code, when sm[lay.Index % sm.Length] is non-zero, the canvas gets ClipRect and Translate and is never restored. Those changes pile up across layers and later draws. The fix is to wrap that block in canvas.Save()/canvas.Restore() so each layer starts from a clean matrix and clip. The paint.ImageFilter = null assignment sits on the paint, not the canvas, so Save/Restore does not undo it. Whether later draws expect that still needs a look. Tests should check three things: overwriting a larger file gives a valid, correctly sized GIF; rotated and flipped items keep their transform through grouping; and two consecutive text layers render where they would alone.